This maintenance form no longer builds against the updated SOLRIFEN UI template library. The library has renamed its toolbar button values and form styles, so the old "bu"-prefixed names such as buAdd, buRetrieve and buMultiLanguage, and the OnlyMaintain style, no longer resolve. GlobalClass may also now be ambiguous between namespaces. The form needs to compile again and behave as before. Add, refresh, save, delete and multi-language should work as they do today. The unit-registration and related-persons buttons should still work, and the retrieve panel should stay hidden. Other forms are being moved over the same way.

The form sets PrimaryKey to "ID", uses the STStyle.OnlyMaintain style, and hides its retrieve panel. GetButtons lists the common toolbar buttons by their old "bu" names, plus two self-defined buttons, "UnionWH" and "toPerson". The toolbar handler casts the index to ToolButton and calls DoAdd, DoRetrieve, DoSave or DoMultiLanguage. Indices 91 and 92 go through the default branch. The updated template library now names these values Add, Delete, Save, Refresh, MultiLanguage and Close, and it probably no longer offers OnlyMaintain, so every one of these references fails to compile.

I map each old name to the new one that matches it: buAdd to Add, buDelete to Delete, buSave to Save, buRetrieve to Refresh, buMultiLanguage to MultiLanguage and buExit to Close. I do this in both the button list and the switch so the two stay in step. buOption still exists, so it stays. For the style I use STStyle.STSP, which another migrated form also uses. I keep HasRetrievePanel = false and gpbSTSPRetrieve.Visible = false, so the panel should stay hidden, but the STSP layout still needs a look on screen. I add an alias pointing GlobalClass at QUADEDOR.Global.GlobalClass. A type with that name probably now comes in through SOLRIFEN.UI.Global as well, and the alias fixes which one this form uses without changing its imports.

The default branch for 91 and 92 does not change. Those indices are not ToolButton values, so the new enum names should not affect them, but I still need to check that no new value sits at 91 or 92. A test should check that Add, Refresh, Save and MultiLanguage each reach the right Do method and return the right result. It should also check that the self-defined buttons still open unit registration and related persons in that order, and that the form opens with the retrieve panel hidden.